The request-handling code in the ConexaoNfe4 integration classes holds values in extra local variables that add nothing. Examples are a copy of the response string taken only to check and return it, an exception message copied into a local just to concatenate it, and leftover assignments such as `return x = x.Replace(...)`. This makes the order and product import methods harder to read and review. I'd like these methods tidied so they read directly. Every returned string, every error message text and the behaviour on empty responses must stay exactly as it is today, because callers parse these strings.

In this file, each request method reads the HTTP response into `resposta` through a stream reader. It then copies that into a new local `responseText`, checks the copy with `String.IsNullOrEmpty` and returns it. In the two order-related methods it returns `responseText = responseText.Replace("\\/", "/")`, an assignment inside a return that has no effect beyond the value returned. The catch blocks copy `ex.Message` into `msg` before concatenating it into the error JSON. None of these locals is used again, so they are noise, and the assignment-in-return pattern looks like a bug to anyone reading it.

I want to use `resposta` directly in the null-or-empty check and return `resposta.Replace("\\/", "/")` where the replacement applies. The product method returns `resposta` unchanged, with no replacement, because that is what it does now and I don't want to change its output. In the catch blocks I can concatenate `ex.Message` inline. I'm not extracting a shared helper for the repeated read-check-return logic. That would be tidier, but the three methods differ: only some apply the slash replacement, and the product method has its own empty-response message. A helper would risk subtle behaviour changes in what should be a pure cleanup.

The edge cases are all about keeping behaviour the same. An empty or null `resposta` still gets the same fallback error string. A non-empty one gets the same replacement, or none in the product method. The error strings, including the odd `'erro '` key with a trailing space, have to stay byte-for-byte identical because consumers may match on them. I'm deliberately not fixing the single-quoted pseudo-JSON here.

The same cleanup goes through the sibling classes: inline `msg`/`erro` locals, drop empty `else` branches that only assign `StatusDescription` to an unused variable, and rename `responseToken2` to `respostaHttp`. A test should pin down that for a mocked non-empty response containing `\/` the order methods return it with `/`, while the product method returns it untouched. It should also check that empty responses and thrown exceptions still produce the exact same strings as before.